Two lifetime problems affect the C# proxy bindings.

First, every callback registered on any proxy (state change, deletion, orphan, adoption) goes into one process-wide list. That list is never trimmed, so memory grows for the life of the process, and callbacks and whatever they capture are never released, even after their proxy is gone.

Second, a pending method result can fail or crash if a garbage collection runs before native code delivers the result.

Registered callbacks should live exactly as long as their proxy. Method results should arrive reliably whenever a collection happens.

Today `addStateChangeCallback`, `addDeletionCallback`, `addOrphanCallback` and `addAdoptionCallback` each wrap the user delegate in a `CallbackImpl`. Each appends it to the static `ms_DX_callbacks` and passes `call.m_nativeCallback` to native code. The static list does stop the collector from reclaiming delegates that native code still calls. But nothing ever removes entries, so every callback ever registered stays reachable forever. I want the list to be a per-instance field, `m_DX_callbacks`, so the callbacks become unreachable together with their proxy. This is only correct if the proxy itself stays alive while native code can still call into it. The existing comment does not say a registry keeps the proxy alive until native code destroys it, so I still need to confirm that in the registry code before relying on it. I'll rewrite the comment to state that dependency. Removing entries from the static list on a deletion callback is another option, but it needs bookkeeping per proxy and is easy to get wrong. Tying the list to the instance is simpler.

The method-result wrapper has the opposite bug. Its constructor builds a `MethodResultHandler` around a delegate created from `handleResult` and marshals it into CoTaskMem with `Marshal.StructureToPtr`. Native code then holds only a function pointer. The managed delegate is referenced only by the local `handler` struct. `ms_cache` keeps the wrapper object alive, but not that delegate, so a collection before the result comes back can reclaim the delegate and leave native code calling a dead thunk.

The fix is to store the delegate in a field of the wrapper, typed `MethodResultHandler.WrapperFunc`, and build the handler from that field. `ms_cache` already roots the wrapper, so the delegate then lives as long as the wrapper. I'll add a comment explaining why the field exists, since nothing else reads it.

For a test, I'll have a box register a method whose handler calls `GC.Collect()` and `GC.WaitForPendingFinalizers()` before returning true. Then I'll publish it, subscribe, and assert that `call(0)` returns "success". This forces a collection between dispatch and result delivery, which is exactly the window where the unrooted delegate would vanish. The `Object` finalizer and `setMetadata` change alongside this to free their unmanaged blocks, so collections in this test also exercise those paths.